The AstronautMove partial class uses cryptic names such as Aobj, tData, isAIrunning, holder and myArray2. These make the movement and AI code hard to follow and maintain. The fields and locals should get descriptive names across every partial file, with behaviour left unchanged.

AstronautMove is split across several partial files. They share fields like Aobj (the AstarAI component), tData (the active Terrain) and isAIrunning. isAIrunning is really a float timestamp that AIRestart compares against Time.time with an 8-second threshold. In this file the movement code reads the next waypoint through Aobj.GetNextPt(). After a non-zero cost, the graph-update block stores the OverlapSphere results in a local called hit, which reads like a raycast hit rather than a set of colliders.

I'm renaming the fields to astarAI, terrain and lastAITick. Because the fields are shared, every partial file that touches them has to change together, or the class won't compile. In this file that means switching the GetNextPt call to astarAI and renaming hit to nearColliders. The OverlapSphere arguments and the UpdateGraphs loop stay the same. The only test is that the project compiles and the astronauts path and trigger graph updates as they did before. Any scene or prefab that serializes the old public field names probably needs a look.